In the analogue link editor, opening the sensor picker and then cancelling it wipes out the existing sensor. It also resets the custom primary and secondary limits to the sensor range. Cancelling should leave the current sensor and every limit the user has set exactly as they were.

Right now the Add handler in the analogue link control sets NewSensorAdded = true whenever utils.AddListItem returns true. That flag makes the next UpdateFormData reset both limit sets to the sensor range. The old comment also says a failed add swaps in an empty Fx_Signal, so a cancel clears any previous sensor. The fix I want is that a cancel hands back the previous sensor, with the empty signal only as a fallback when there was no sensor. I then compute NewSensorAdded as temp != FxToEdit.Sensor before assigning, so the limits reset only when a different sensor actually comes back. I'm not adding a special cancel branch in the control. Comparing references covers the case of re-picking the same sensor, too.

The fallback behaviour inside AddListItem probably needs a look. The test should edit the limits, including inversion, then open list_Sensor's m_Add, click button_cancel on PopUp_FxSignalEntry, and confirm that the sensor and limits survive.